Looking up the East Asian width of a character throws in two cases: when the code point lies past the end of the per-code-point data, and when it has no entry at all. Truncating a string by display width can also throw when it runs past the end of the string. Code points with no data should count as Neutral, and truncation should stop at the end of the string instead of crashing.

Right now the lookup first checks the range map with SingleOrDefault, then falls back to indexing eaw[c]. The eaw table only reaches the highest single code point set in the data. So a c past that end throws ArgumentOutOfRangeException, and a c inside the table but with no entry yields 0. GetKind has no case for that byte, so its default branch throws InvalidOperationException. I'll bounds-check against eaw.Count and return 0 there. GetKind's default branch will return Neutral, which is what unlisted code points should be. That keeps one consistent meaning for "no data" and avoids padding the table. The SingleOrDefault overlap rule stays as it is.

At the end of the truncation method, cnt can exceed the characters left after startIndex, so Substring throws. I'll clamp the length to value.Length - startIndex. Tests should cover a code point beyond the table, a gap code point, and truncation that hits the string's end.